The comparison coloring in the render view (green for added, red for deleted, blue for modified nodes) no longer builds, because node identifiers are now obtained through a call instead of a property. The coloring should keep working with the updated node API so model diffs stay visible.

Right now the loops over addedNodes, deletedNodes and modifiedNodes pass node.Id straight into updateScene.ColorMesh, together with a fixed RGB triple and the shared alpha. The method returns early when updateScene is null. Elsewhere, the node type's identifier has probably become a method, or an extension method called Id. So the bare property access no longer resolves, and this code stops compiling. The colors, the null guard and the alpha handling are all fine and should stay as they are.

The smallest fix is to call node.Id() in each of the three loops. I could cache the id in a local or restructure the loops, but the only thing that changed is how the id is accessed, so a direct call keeps this in line with the new API. Other places that read Id as a property probably need the same update. A test should check that each category colors the mesh for the right id with its expected color.